The tips-panel switch dispatches three states (VIP alert, HDTS tips and the rebirth-success prompt) on bare numbers, with a comment warning they must stay in sync with whatever sets TipsPanelState. The dispatch should use the project's named states so it cannot silently drift.

Right now the switch in UIMsgReceive matches 75, 63 and 82 as literals and loads VIPAlertPanel, HDTSPanel and ZhuanShengSuccessPrefab respectively. The comment says these states have no named constant, but that appears out of date: VIPALERT, HDTSMSG and ZHUANSHENSUCESS are probably already declared alongside TSTIPS and the other state constants, since nothing else needs to change for this to compile. The literals are fragile, because if a code that sets TipsPanelState renumbers a state, this switch would quietly stop matching. Using the constants also lets me drop the comment.

Before switching over, I need to confirm that each constant really holds the same value as the literal it replaces (VIPALERT is 75, HDTSMSG is 63, ZHUANSHENSUCESS is 82). Otherwise the wrong panel loads or the state falls into default. They also have to be compile-time constants to be legal case labels, and none may share a value with another case in this switch. The odd spelling ZHUANSHENSUCESS is used as declared. A test should set each of the three states and check that the matching asset bundle and loader callback are used, with param passed through unchanged.